A table with its own manager class can end up with two managers. If code reaches the shared DataWithIDManager<TEntity, TKey>.Instance before anything touches the subclass's own Instance, a plain manager is created and filled. When the subclass is touched later, it registers itself and replaces that manager, so the rows are lost. Reads and writes also load the table as a side effect. Every path to a table should reach the same manager, whichever path comes first, and loading should happen only when the loader asks for it.

Today the static Instance getter creates a plain DataWithIDManager<TEntity, TKey> whenever s_instance is null. A subclass that declares its own static Instance registers itself as the shared instance when it is constructed, so which object a caller gets depends on what was touched first. If rows go into the plain manager and the subclass is constructed afterwards, the subclass becomes s_instance and those rows are gone. The current workaround is to touch every subclass Instance up front, and any call order that forgets one breaks. On top of that, GetList, the table getter, GetDataByID, AddDataByID and DelDataByID all call Init(). Every access can therefore trigger the first load from DataStream, or a subclass's own Init that rebuilds its indexes at an arbitrary moment, possibly in the middle of filling the table.

I want the base getter to make sure the table's own manager exists before it falls back to a plain one. When s_instance is null, I'll scan TEntity's assembly for types whose BaseType is exactly DataWithIDManager<TEntity, TKey> and run their class constructors. Those static initializers create the subclass, which registers itself. Only if nothing registers do I create the plain manager. This checks direct subclasses only, and only in the entity's assembly. That probably fits how these managers are declared, but it needs a look. It also depends on each subclass creating itself in a static initializer.

I'll drop Init() from the read and write members and note in the summary that the loader calls Initialize, which is where a manager's own Init may rebuild its indexes. Callers that relied on lazy loading still need to be checked. The tests should pin down three things: base Instance touched first gives the same object as the subclass Instance; rows survive in any touch order; and reads before Initialize do not consume DataStream.